The printed cover page comes out wrong on Mono: the snapshot of the print panel holds only the panel's own background, with none of the project name, the results or the graph, so users print an essentially empty page. The printed image should show the report as it appears on screen, dark content on paper white, and the print test should catch a blank page rather than only checking the image size.

Today the print path builds MemoryImage at the size of pnlPrnt and calls DrawToBitmap on the panel. On Mono that call paints the panel alone and skips its child controls. The existing test only asserts that the bitmap matches the panel's size, so it passes even when the page is blank. The fix in the form code draws the visible child controls over the snapshot when running on Mono, recursing from the back of the z-order to the front. That relies on Visible, which is only true once the form is shown. So the test has to show the form, as a user would see it past the activation check. It detaches Form1_Load before calling Show so that showing does not run the load logic a second time on the already loaded form. The layout tweak to panel4's background probably needs a look alongside this change.

The test should pin down that real content reaches the page. For txBxProjName, txBxFinRutL and pictureBox1, I map each control's client rectangle into panel coordinates through screen coordinates. I then require at least one pixel in that area of MemoryImage with R+G+B under 200, meaning something dark. I keep the existing checks that a print job file appears and that the image size equals the panel's size.